The editor's Fill button still sorts the current tile by old tile kinds. Wrapper tiles, underlayer boards and conveyor belt portals do not reach the right layer: a portal can be bulk-filled, which breaks its pairing. Fill should put wrappers on the over layer and underlayer boards on the under layer, and do nothing for conveyor belt portals.

Today OnClickFillButton picks the over-layer panel only when the current kind is MagicTile or Wrapper. It picks the under-layer panel for TileObject, and it returns early for OutPortal. Every other kind falls through to kStageMainPanel. The board now uses new kinds. The under layer holds UnderlayerBoard cells, and portals are ConveyorBeltPortal pairs whose count encodes id * 10 + side, placed two clicks at a time by StageEditorConveyorPortalManager. Those kinds miss the old checks, go to the main panel, and a whole grid of identical portal ends gets written. I also drop the PSDBackgroundMaker using, which this file probably no longer needs.

For the over layer I call Tile.IsWrapperTileKind rather than listing kinds by hand. That way the Fill button and the rest of the code agree on what counts as a wrapper. I still need to check that this helper covers every kind the over grid accepts. The other two checks become plain kind comparisons. A test should fill with a wrapper, an underlayer board and a normal tile, and confirm each lands in its layer. Filling with a portal should change nothing.